The code analyzer tool window cannot subscribe to the analyzer component's MenuPopupAsked, OperationAsked and BrowseInCodeAsked events, because the event interface declares no events. As a result, context menus, operation requests and browse-to-code requests from the component are never handled. Subscribing and unsubscribing should work.

The event provider class already keeps the connection-point wiring in its add_MenuPopupAsked, remove_MenuPopupAsked and sibling methods. Its constructor does the cast to a connection point container, so a bad source fails early. Until now __CCodeAnalyzer_Event declared no events, so there was nothing to subscribe through. CodeAnalyzer now needs ConnectToCOMEvents and DisconnectFromCOMEvents, so the interface gains the three events, and the provider has to implement them or it stops compiling.

I implement each event explicitly and forward add and remove to the existing methods. That keeps a single advise/unadvise path. Declaring public events instead would probably clash with the accessor names the add_/remove_ methods already occupy. Mono never uses this provider. It finds the component's own implementation through the interface Guid, and that needs a separate check. A test should subscribe and unsubscribe each of the three events through the interface and confirm that the matching add_/remove_ method runs. It should also check that removing a handler that was never added does not break the provider.